The host-driven puzzle runner has two gaps. A level always starts without any Lua run before the scene loads, so the pre-level panel's choices, such as boosts set in PuzzleBoostManager.sBoost, cannot be reproduced. The runner also cannot tell which nodes show the idle hint. I want the console's `puzzle <level> lua <chunk>` form to run that chunk before loading, and the board printout to report the wobbling hint cells, so tests can check both.

Today PuzzlePlay.Start resets the engine, loads the save, sets the forced test level, registers the scene's prefabs and then loads the scene at once. Nothing can run in between. The pre-level panel's script normally acts right there, after the prefabs exist and before the level reaches Prepare, where the boosts are probably read. I add an optional Action beforeLoad and invoke it right after PuzzleSceneBuilder.Register. Running it before Start, or after LoadScene, would not work: before Start, HostEngine.Reset would probably wipe whatever it set, and after loading, Prepare may already have consumed sBoost. The parameter defaults to null, so existing callers keep their behaviour. The console passes a Lua-running lambda only when the second argument is "lua".

For the hint, I ask the AniSeqManager of GameMain.GamePuzzleScene whether each node's SceneNode plays a tween of type SeqAniType.Hint, and I collect the cells of those nodes. I skip nodes without a SceneNode. The board printout then names those cells. The tests should pin down three things. sBoost is placed as items and reset to 0 once the level starts. No cell is hinted at the start, while after IndicatedTime on level 6 exactly the expected four cells wobble. A level whose board no reshuffle can fix, such as 10, starts in GameOver.